In frmQA196, picking a work area from the tscWorkArea combo box should limit each operation to that area's box. Today the four places that turn the combo index into a box still read from `_PrinevikAreaList`, while the form's area list is now called `_SolAreaList`. The form should build and work again, and a chosen area should map to the right entry.

In four spots the form turns a combo selection into an area box, using either `tscWorkArea.SelectedIndex` or a local `AreaComboIndex`. When the index is 0, the code treats it as "everything": it sets `AreaBox` or `Target` to Nothing, or sets `GetAll` to True. For any other index it takes element `index - 1` from `Me._PrinevikAreaList`, and in three of the four spots copies its `MinPoint`/`MaxPoint` into a new `SolAreaBox` with an empty text. The collection the combo is filled from is probably now named `_SolAreaList`, so these four reads point at a name that should no longer exist.

The fix is to point each of the four lookups at `_SolAreaList` and leave the rest alone. I keep the index-0 "all" convention and the `- 1` offset, because the combo still shows the "all" entry first. Before I do this I need to confirm that the field is declared under the new name and that the code filling the combo adds items in the same order as the list, so the offset stays correct. I should also search the file for any other leftover use of the old name. A good test selects the first real area and checks that the resulting box matches the first entry of `_SolAreaList`, and checks that index 0 still means all areas.